Deleting a reply on the CMS post read page currently happens through a plain link, as a GET request with `op=delete_reply`. Any signed-in user who can open the page can remove any comment on the post. Deletion should be a deliberate form submission rather than a link visit. It should succeed only for a system administrator, a manager of the post's category, or the person who wrote the comment. Everyone else should find the comment left in place.

Right now `OnGet` reads `op` from the query string and hands off to `OnGetDeleteReply` before it builds the page. That method runs `DELETE FROM cms_comment` filtered only by comment id and post id, then recounts the post's comments. Nothing about who is asking plays any part. So merely requesting the URL deletes the comment, whoever the requester is.

I'll move the dispatch into `OnPost` so it is checked before the `strContent` validation, and rename the method `OnPostDeleteReply`. A GET with `op=delete_reply` then just renders the page. The markup that currently links to the delete action will need to become a small POST form with the antiforgery token; I still need to look at how the page template builds that link. For permission, I could load the comment's creator and the category's `manage_user` first and branch in C#. Putting the condition inside the DELETE itself is simpler and keeps it to one statement. Admins, per `Jdge.IsAdmin()`, get no extra filter. Everyone else is limited to `creator='$userGid$'` or an EXISTS over `cms_post` joined to `cms_type`. `$userGid$` is probably substituted by `dbconn`. `manage_user` is a comma-separated list, so I wrap both it and the user gid in commas before the LIKE, which stops one gid matching inside another.

A refused deletion changes no rows. The recount that follows still runs and produces the same count, so it needs no special path. The test should pin three things. A GET to the delete URL leaves two comments. A POST from an ordinary reader who is not the author also leaves two. A POST from the admin brings the count down to one.